When a ChildEntityModel is cloned, the grandchild entities copied into the clone are not linked to the clone's own Id. They should be linked to it. Otherwise the cloned tree has broken parent references, and these can leak into saves or comparisons.

Clone(bool markAsNew) currently builds a new ChildEntityModel and fills in the grandchild collection first. Only after that does it copy Name, Id, ParentId and the other scalar values. The new comment says the add handler links grandchildren to the model's Id. That means each grandchild added during cloning picks up whatever Id the fresh model has at that point, which is probably the default and not the source's value. The fix is to assign model.Id.Value = Id.Value right after construction, before any grandchild is added, and to drop the later copy so it isn't set twice.

I prefer this to re-walking the grandchildren afterward to patch their foreign keys. It keeps the linking in one place, the add handler. When markAsNew is set, the Id is still replaced later, so I need to check that the replacement also reaches the already-added grandchildren, probably through the handler or the markAsNew path. A test should clone a child that has grandchildren and assert that each cloned grandchild's parent Id matches the clone's Id, with markAsNew both false and true. It should also cover an empty source collection.